The auditor member ID list sometimes leaves out a member. When an ID such as "(AB) 12" comes after "(AB) 123" has already been added, it is wrongly treated as a duplicate and dropped, because its text is contained in the longer entry. Every distinct provider/member pair should appear exactly once in the comma-separated list.

Right now the duplicate check calls IndexOf on auditorMemberIDs with the text "(token) memberID" and adds the entry only when no match is found. That is a substring search, so any entry that is a prefix of one already in the list counts as present. For example, "(AB) 12" matches inside "(AB) 123" and is skipped. A shorter ID already in the list is not the issue, because the match is positional text. The failure happens whenever the new entry's text appears inside a longer existing entry.

The list is joined with ", ", so I can anchor the search to whole entries. I wrap the accumulated string in a leading and trailing ", " and search for ", (token) memberID, ". Splitting into a set would also work, but this keeps the existing string-building structure and adds no type. When auditorMemberIDs is empty, the wrapped string is ", , ", which never matches, so the first entry is still added. This relies on member IDs and tokens not containing ", " themselves, which is probably true. A test should check that "(AB) 123" followed by "(AB) 12" yields both entries, and that a true repeat is listed once.